Several admin screens read service replies as bare text, while other calls parse them as JSON. Role removal is one of them. A reply that is valid JSON but not the bare word "true" or "false" can be mishandled. Every service reply, including role removal's, should be read as JSON, so all calls interpret replies the same way.

Today role removal sends each role to "/role/remove" and passes the reply string to Convert.ToBoolean. Any non-null reply adds the role name to deletedList, whatever boolean it holds. A reply that does not convert throws, and the catch skips that role. The problem is that this reads the reply as bare text, not as a JSON value. That is inconsistent with calls that already deserialize their replies, and it probably breaks on JSON forms that Convert.ToBoolean does not accept. I want to deserialize the reply as a JSON bool through JSONHelper instead.

I keep the null check and the rule that any boolean counts as deleted. Deleted stays unused; changing that is a separate decision. A non-boolean reply should still throw and skip the role, so I am rewording the comment rather than the behaviour. This is not a blanket swap across the project. Each service's real reply shape matters: one answers a quoted "True"/"False", and another answers a row count. A test should pin down that true and false replies both record the role, and that a non-boolean reply leaves it out.